The countdown until stamina is fully restored currently runs on the HP recovery interval instead of the stamina one. Whenever the two intervals differ, players see the wrong time remaining. The stamina countdown should use the stamina recovery interval so that it matches actual regeneration.

When the rounded-up stamina is below StaminaMax, the code works out staminaRecoverTimeRamained. It multiplies the units still missing, less one, by a per-unit span, adds one more span, subtracts the time since StaminaUpdateTime, and pads the result by 1000. The per-unit span it uses is unitHpRecoverTimeSpan, which is the HP interval. That looks like a copy-paste from the HP calculation. The stamina countdown is therefore correct only if the two intervals happen to be equal. The trailing comment ("20s/回復") does not tell me which value is intended, so I rely on the names.

The fix is to use a stamina-specific span, staminaRecoverTimeSpan, in both places the formula uses the interval. That means the value has to be defined or loaded wherever unitHpRecoverTimeSpan is set up, which probably happens alongside the other changes. I still need to confirm its units match unixTime and StaminaUpdateTime. The rest of the formula and the branch that sets the value to 0 when stamina is full stay as they are. A test should fix StaminaMax, Stamina, the two timestamps, and a stamina span different from the HP span, then check that the computed remaining time follows the stamina span.